The code that merges mapping files and syncs shared data into the user folder is hard to read. Local names like attr, attr1, attr2, attrmapfile, aostr, file1, file2, f1stamp and f2stamp say nothing about what they hold. That makes it easy to append the wrong attribute or compare the wrong timestamp the next time someone edits this code. Please make these spots self-describing while leaving behaviour exactly as it is today. The same Mapping attributes must be written in the same order, the same Shared folder must be used as the source, and the same rule must decide when to copy.

In the mapping-merge loop, each source mapping file produces a new Mapping element. The code creates four attributes on it: project, exchange_ruleset, mapping_file (the full path of the source file) and db_instance. They are held in variables named attr, attr1, attrmapfile and attr2, so the numbering doesn't match the attribute names. Further down, the sync routine reads the data path from the registry into a variable called aostr and appends "Shared" in two concatenated literals. The copy helper walks source.GetFiles() using file1 and file2. It stores their LastWriteTime values in f1stamp and f2stamp, then overwrites the target only when the source is strictly newer.

None of this is broken. The problem is that the names hide meaning, and the attribute block is easy to reorder wrongly. I'll rename each attribute variable after the XML attribute it carries: projectAttr, exchangeRulesetAttr, mappingFileAttr and dbInstanceAttr. The Append calls keep the same order, so the serialized attribute order stays project, exchange_ruleset, mapping_file, db_instance. aostr becomes dataPath, and the two literals collapse into a single @"\Shared". That yields the same string. In the copy loop, file1 and file2 become sourceFile and targetFile. I'll drop the two timestamp locals and compare sourceFile.LastWriteTime against targetFile.LastWriteTime inline. The existing comment about comparing by write time only stays next to it.

I considered switching the concatenations to Path.Combine. I decided against it for now. Path.Combine handles separators and rooted second arguments differently from plain concatenation, for example when the registry value already ends in a backslash. That would be a behaviour change, not a cleanup. For the same reason I'm leaving the strict greater-than comparison and the copy-if-missing branch untouched.

For edge cases: when timestamps are equal, no copy happens, same as before. Reading LastWriteTime inline rather than caching it first is equivalent here, because nothing touches either file between the two reads. The renames are all local, so callers and the public surface don't change. Any later code in these methods that still uses the old names needs a check, though I expect none.

A test should merge a couple of mapping files and assert that each Mapping element has the four attributes, in order, with values taken from the source root and the file path. Another test should set up source and target folders covering three cases: target missing, target older, and target newer or equal. It should check that only the first two cases copy.